On the admin order page, marking an order as dealt with or deleting it only redirects when the browser sends a referrer. Without one, the page stays on the action URL, so a refresh can repeat the action. After either action the page should always redirect: back to the referring page when there is one, otherwise to this page for the same cart.

When action is "del", or the deal-status branch runs, the code updates or deletes the MT_Order row by o_ID. It then calls Response.Redirect only if Request.UrlReferrer is not null. The redirect target is already a ternary that falls back to Request.Path plus "?cartid=" and Request["cartid"] when the referrer is missing. Because of the outer guard, that fallback can never run. Browsers or proxies that strip the referrer leave the admin on a URL that still carries the action and oid parameters.

The fix is to drop the outer null check in both branches so the existing ternary decides the target. I won't add a separate fallback, because the expression already handles both cases. One edge case is a missing cartid, which produces an empty cartid value; that is probably fine for the listing, but it still needs a look. A test should request each action with and without a referrer. It should check that a redirect happens every time, that the target is the referrer when one is sent, and that it is the cartid URL when none is sent.